When J15 creates a new WMS cell by copying the depot's template cell, the new cell inherits the template's route order and audit data. It shows up as already placed on the depot route, and its inclusion user and time belong to whoever created the template. It should instead be recorded as off the route, since placing it is J17's job, and be stamped as included now by the logged operator, with no alteration data. Wrong route order breaks picking routes, and wrong audit data misattributes who created the cell.

Today the cell entity holds the route order in rota as a plain int mapped to nr_ordem_rota. It has no way to say "not on the route," so a copied cell always carries some number, and here it is the template's. The audit fields DataHoraInclusao, CodigoUsuarioGravacao, DataHoraAlteracao and CodigoUsuarioAlteracao are ordinary settable properties. Nothing on insert resets them, so a copy made from the template cell keeps the template's values. I need to check that nr_ordem_rota accepts nulls in the table before relying on null. The doc comment does not say whether it does.

First I make Rota an int? and update its backing field and the SetPropertyValue call to match. Then I add a before-insert persist trigger that stamps DataHoraInclusao with the current time and CodigoUsuarioGravacao from UsuarioLogado. That user value is null-guarded, so an insert with no logged user stores null instead of failing. The trigger also clears the alteration columns and Rota. I could clear these fields in J15's copy code instead, but any other insert path would then still leak stale values. The entity does not extend BaseDadoUsuarioDataHora, so I mirror that base class's behaviour locally rather than change the class hierarchy. Code that reads Rota as an int will now fail to compile or needs a null check, so I have to look through its callers.

The test on the J15 scenario for depot 1100 should pin down three things for the new cell in street 13. Its nr_ordem_rota is null, which the test reads through coalesce as '-'. Its cd_usuario_gravacao is the logged operator, 1100. Its dh_inc is later than the template cell 1100007's, which shows the inclusion time is not copied.